When a SQL error occurs in the database helpers, the catch blocks can throw a NullReferenceException while trying to roll back. That hides the original SQL error and skips its logging. Rollback should only be attempted when there is a command object to roll back on.

In the first catch for SqlException, the rollback is guarded by a check on objDBConnection, but the call is made on strObjDBCmd. If the connection exists but the command object was never assigned, for example because the failure happened before it was created, the guard passes and strObjDBCmd.RollbackTransaction() dereferences null. The second catch calls objCmd.RollbackTransaction() with no guard at all. It has the same failure when objCmd is still null. In both cases the new exception replaces the SqlException. In the second method that means the LogHandler call and the building of the "SQL Error on line" message never run.

The fix is to null-check the object the rollback is actually called on: strObjDBCmd in the first method and objCmd in the second. Checking the connection as well would not help, because the connection is not what gets dereferenced. The rest of each catch body stays as it is. A test should force a SqlException before the command object is assigned. It should assert that no NullReferenceException escapes and that the SQL error message is still produced.